Installing the tool in remote-monitor mode, by setting InstallMode to 1 under [General] in the general settings, has no visible effect. The main window behaves like a standalone install, and File > Exp Mon Sett and Imp Mon Sett, which are meant to carry custom monitors between machines, are not offered. The main window should honour the configured install mode when it starts, so that these menu items appear. A custom monitor exported to an .axm file must come back intact after it has been deleted: it should reappear in the custom-monitors group with its chart template and event type.

Lra_Functions.g_InstallMode is what the dialogs and the main window compare against TLra_InstallMode to decide whether to refuse standalone-only features with MSG_SA_ONLY and whether to offer monitor-settings import and export. According to TLra_InstallMode's own summary, it is an int that stays 0 unless something sets it. The main window's startup already reads several [General] values from GGeneralSettingsFile, such as MonBaseGran into g_BaseMonitorsGran and EnableWordReport for mnuMSWordRep, but it never reads InstallMode. So the remote-monitor install cannot be selected from the settings file, and the export and import items stay off.

The fix I prefer is to read InstallMode there, default 0, next to MonBaseGran, so it is set before anything checks it. I will not add a separate switch or derive the mode from something else. The general settings file is already where this window takes its configuration, and a missing key keeps today's standalone behaviour. I'll reword the TLra_InstallMode summary to say where the value comes from. I still need to check that the code enabling mnuExpMonSett and mnuImpMonSett runs after this read, and not earlier in startup.

The test belongs in MainDialogsTests. It writes InstallMode as RMTMON, creates a custom monitor "My Disks" with event type MyDisks, and registers it as Graph0 in CUST_MONS_GROUP. It then opens a session and asserts that both menu items are enabled. Next it exports to a scratch .axm through the Answers helper, deletes the chart template, and resets NumGraphs to 0. After importing, the group's Graph0 must read "My Disks" again and the template's EventType must be "MyDisks". Because g_InstallMode is a static, it leaks between tests, so the test resets it to 0 in a finally block and reloads the general settings and chart-groups files. Keeping restores GeneralSettings.txt, ChartGroups.txt and the template file.